The chest command class has a misspelled public method, `chechDuplicatesPart`. It recomputes duplicate flags and coin values for held chests. The claimed-chest cleanup loop also uses a counter named `taixile`, and it is unclear what that name means. Both make the code harder to read and search. Please give the method its correctly spelled name and give the loop counter a name that says what it counts. Chest handling must behave exactly as it does now.

The method that walks `eco.chests` and refreshes each chest's duplicate flags and coin values is named `chechDuplicatesPart`, a typo for "check". It is called from three places in this class: after new chests are added and before the rank-query cache write, inside the open flow before parts and coins are granted, and after `randomizeChest` in the placement path. Separately, the loop that removes claimed chests after the response callback uses a counter called `taixile`. That counter is decremented whenever a chest is removed, and the bound `j` is reset to `eco.chests.Count`. It is really a count of scan passes, and the current name does not say so.

I'm renaming the method to `checkDuplicatesPart` and updating all three call sites. I'm renaming the counter to `pass`, which matches the existing comment about passes. I considered keeping an old-named forwarding method, but it would leave the typo in the API. The method is public, so other code in the project may still call the old name. I still need to search the whole project for `chechDuplicatesPart` before I'm done. Nothing in this class references it through reflection or strings, but that is worth confirming elsewhere too.

The loop change is a pure rename. The init, the `pass < j` bound, the decrement and the `break` keep the same structure, so its odd rewind behaviour stays exactly as it is. This should compile to identical behaviour. The existing chest tests, if there are any, should still pass: duplicate flags and coin values computed after chest creation and opening, and all claimed chests removed after a claim.